The hinge only works if its Rigidbody2D field is wired up by hand in the inspector. A prefab missing that reference throws when something connects to it. The hinge should anchor itself from the body on its own GameObject, so setup can't silently break.

Right now HingeBehaviour exposes public rigidBody2d and spriteRenderer fields. ConnectRigidbody2D guards against double connection, sets rigidBody2d.bodyType to Static, adds a HingeJoint2D and hooks the incoming body to connectedBody. The serialized reference is redundant. A HingeJoint2D needs a Rigidbody2D on its own GameObject, so the joint's attachedRigidbody already names the body we want to freeze. An empty or wrong field causes a NullReferenceException or freezes the wrong object. spriteRenderer is probably unused here, but whether anything else reads it still needs a look.

I'll drop both fields and, after AddComponent, set _hingeJoint.attachedRigidbody.bodyType to Static. The order changes because attachedRigidbody only exists once the joint does. The body must be static before the joint carries load. A test should check that after connecting, the hinge's own body is Static and connectedBody is the passed-in body, and that a second connect still throws. Prefabs that set the removed fields will lose those serialized values, which is harmless.